Test runs leave the update screen reference set from an earlier run, so a test cannot check that the menu never opened it. Multi-step dialog tests also cannot wait until the open dialog has dealt with a step before starting the next one.

At the start of a run the driver resets wkCurrCup, wkTippPlayer and frmMain, but not frmUpdate. A test that expects the shareware notice and no update screen would see a form left over from an earlier update test. Resetting frmUpdate to Nothing beside frmMain fixes that.

Next, the info screen test clicks a toolbar button, answers a message, then must type a key and click again. If the second step runs straight after the first, it probably runs before the dialog has finished its own handling. So I want a helper that runs an action on a one-shot 200 ms Timer, which lets the message loop finish first. It follows the pattern of the existing poll timer. An exception in the action must not hang the modal chain. I keep only the first failure and close every open form except the first, newest first, so nested dialogs unwind. Later calls can nest for longer chains. The tests should pin down the message sequence, that the info dialog stays visible after the refused key, and that frmUpdate stays Nothing for the unregistered copy.